When the build host is a remote machine, the wizard never detects that the source directory has CMakePresets.json or CMakeUserPresets.json, so preset-based configuration isn't offered for remote projects. Remote detection should find these preset files the same way local detection does.

The property checks for the two preset files. If _BuildHost is a valid remote host, it opens a connection and asks conn.DirectoryExists for the combined path of SourceDirectory and each file name. Those paths name regular JSON files, not directories, so the check probably returns false even when the files are present. The wizard then behaves as if no presets exist whenever the build is remote. The else branch handles the local case, and I'm leaving it alone.

The fix is to ask the connection about files: call conn.FileExists on both paths. Nothing else needs to change. The path combination, the connection handling and the short-circuit OR between the two files all stay as they are. It's worth a look whether a file that is really a symlink is reported correctly by FileExists on the remote side. A test should pin down that a remote source directory with only one of the two files yields true, and that a directory with neither yields false.